The finance, account and project manager dropdowns in the daily finance administration sidebar show the wrong people. All three lists come out mixed: a list can hold managers that belong to one of the other two, and a list loaded early can miss entries. On a reload, people from the previous load can also linger. Each dropdown should list only the managers returned for its own role, plus the "<All>" entry at the top. A reload should leave nothing stale from earlier results. This matters because users filter finance data by these managers, and a wrong list makes that filter misleading.

Today the batch load queues three queries: GetFinanceForSideBarQuery, GetAccountForSideBarQuery and GetProjectForSideBarQuery. Each has its own completion handler, and each handler fills its dropdown from domainContext.RessWithJobs.ToList(). The existing comment says as much. Every list shows whatever the shared entity set holds at the moment its own query finishes. All three queries load RessWithJob entities into that one set, so the result depends on completion order. The first handler to run may see only its own rows, or some rows from another query that has already merged. The last handler sees the union of all three. On a reload, the set also still holds entities from earlier loads, because only Custs is cleared before the batch starts.

The fix I want is to read each handler's own result, not the shared set. The sender of each callback should be the load operation itself. I can cast it to LoadOperation<RessWithJob> and take its Entities, which hold only what that query returned. That needs the System.ServiceModel.DomainServices.Client using. I still need to confirm that BatchLoader passes the LoadOperation as sender and not something else. If it doesn't, the cast will throw, so that is the first thing to check. I could instead add a role flag to RessWithJob and filter the shared set, but nothing shown carries such a field. Per-operation entities is the natural fit for separate queries.

I also want to clear domainContext.RessWithJobs before the batch starts, the same way Custs is cleared. That keeps the shared set from growing across reloads. It also keeps any other code that reads it from seeing stale people. I should check whether anything else in the page reads RessWithJobs, because clearing it changes what such code would see. One edge case: the same person can be a manager in two roles. Identity-map merging means the same entity instance may show up in two operations' Entities, and that is fine, because each list is built separately with ToList before "<All>" is inserted. Inserting the "<All>" placeholder into the copied list leaves the entity set itself untouched, which is the same as before. The comment above the batch needs rewording to say that each list reads only its own query's results.

A test should stub the three queries to return different sets of people and complete them in varying orders. It should then assert that each dropdown holds exactly its own set plus "<All>" at index 0, and that each manager id resets to 0. A second run of the load should show that no entities from the first run remain in any list.